The HL7 HD data type cannot be constructed the way other field types are. There is no way to build one at a given sequence with optionality, nesting, repetition, length and validator settings, and its NamespaceId, UniversalId and UniversalIdType components are never set up. It needs to be usable as a field or as a nested component, for example as an assigning authority inside PL or CX.

HL7HdType declares three get-only HL7StType properties, NamespaceId, UniversalId and UniversalIdType, but has no constructor that assigns them. It also has no way to pass sequence, opt, isNested, repeatable, len, cLen or a validator to the HL7Type base. Composite types that embed HD cannot create it with component numbering either. PL does this with `new(11, …, isNested: true)` for AssigningAuthorityForLocation, and the CX siblings are being given the same constructor shape.

I am following the signature used for CX, XPN and GTS: sequence, then opt defaulting to Optional, then the flags and length parameters, then a type-specific HL7HdValidator that falls back to a new instance when null. This needs the Validators using. I am not using the generic IValidator that OG and PL take, because HD has its own validator. Each component gets its HD position, 1 through 3, and is Optional and nested. A test should build an HL7HdType and check that every component exists with the right sequence, Optional opt and isNested set. It should also check that a default HL7HdValidator is attached when no validator is passed.